When saving a receipt form (kvitteringsskjema), a failed database update or insert of the t265kvittskjemaer row is silently ignored. The save then carries on to the receipt points as if nothing went wrong. The failure should stop the save and be reported to the user, so that data is not half-saved without anyone knowing.

In both the update path and the insert path, the code sets the t265kvittskjemaer command and calls activeconn.UpdateTable(dt) or InsertIntoTable(dt), storing the result in sStatus. It then goes straight on to the t263kvittpunkter table without ever looking at sStatus. A status other than "OK" is overwritten or dropped, so the child rows get written against a parent row that may not exist or may be stale. I will check sStatus right after each call and throw a DatabaseException carrying the status text. I choose throwing over an early return because the surrounding code is probably inside a try block. That block should already route errors to the user-message path and abort the rest of the save, including any transaction handling, which still needs a look.

The message box in FDVUserMessage is being given the visible topmost form as owner. That way the error appears above the "Lagrer ..." box on Mono instead of hidden under it. A test should force a non-"OK" status on both update and insert. It should then assert that the exception propagates, that no kvittpunkter are written afterward, and that the error message is visible to the user.